The device model for CDI_11_0201_8x1B no longer builds. Several settings are declared more than once across the partial files of the same container class. These include STD_LockingState_1, FLOW_SimulationValue_1, SU_VolumeFlow_1, SU_Concentration_1, SU_Pressure_1 and a group of SU_User*Factor fields. Each setting should be declared exactly once. Its current name and type must stay the same, because dependency and refresh attributes look settings up by field name as a plain string. The project should then compile, and every name those attributes use should still resolve to a single field.

This file declares a block of public data-object fields in a partial class. That class is probably DatasetParameterContainer. Among the fields are STD_LockingState_1 (an EDDBitEnumerated16DataObject), FLOW_SimulationValue_1, SU_VolumeFlow_1, SU_Concentration_1, SU_Pressure_1, and the per-second, minute, hour and day factor fields for user mass flow and volume flow. Other partial files of DatasetParameterContainer declare overlapping sets of the same names. A partial class cannot hold two members with one name, so these repeats are what break the build. FLOW_SimulationValue_1 is a clear case: another partial file keeps its declaration, so the copy here is redundant. The other fields here, such as C4W_RawMassFlow_1, FLOW_Out1Value_1 and the SU_User*Text strings, stay as they are.

Renaming a copy to get around the clash is not an option. The comments in these files point out that DependencyAttribute and RefreshParametersAttribute refer to fields by string name, and the compiler does not check those strings. A renamed copy would quietly detach itself from its dependency lists. The fix is to delete the surplus declarations. I am clearing out the same names in the other partial files too, so I must be careful that each name still ends up with exactly one declaration somewhere in the project, with the type it had before. Otherwise a string reference is left pointing at nothing. I still need to check which file holds the surviving declaration for STD_LockingState_1 and for each SU_* field. The doc comments on the deleted copies go away, so the surviving declaration may need a short note saying that most settings depend on it.

The main check is that the project compiles. Beyond that, a test should use reflection to collect every name in the DependencyAttribute and RefreshParametersAttribute lists on the container. It should then assert that each name matches exactly one field of a compatible data-object type. That would catch both a duplicate and a name left with no field at all.